The print program prints "EXCELENTE!" even when nothing was printed. This happens when the stored order is null or the shell refuses to hand the document off. Because every failure is swallowed, users and callers can't tell success from failure. The program should surface the real error instead.

Today OpenFile and PrintFile each wrap the temp-folder write and the shell hand-off in a bare catch. They call Process.Start and PELBEDORPrint.imprimir, and any failure disappears. So the caller goes on to report success. A null f_orden_compra makes file null, and File.WriteAllBytes fails inside that catch. Under Mono the shell hand-off itself fails. Either way the program still prints "EXCELENTE!". I'll remove the try/catch blocks rather than catch and log inside the helpers. The program already has a path that reports errors, so letting the exceptions propagate gives it real messages. I'll also update the comments that promise silent failure.

The database test needs to pin down both cases. With a stored order, the file is still written to Exito.pdf first. The output is then "ERROR: Access denied" from the refused Print hand-off. After setting the column to NULL, the output should start with "ERROR: Value cannot be null.". The helper tests should expect Win32Exception and still check that the bytes were written.